Several local variables in the portable terminal code have vague or misleading names. The renderer returned by the model builder and assigned to `mainObjectRenderer` is called `mesh`, and elsewhere there are names like `hit`, `ship`, `n` and `x`. This makes the code harder to read. I want these locals renamed to say what they hold, with no change in behaviour.

In this file the value returned by `PortableModel.Build` is stored in a local called `mesh`, and then assigned to `prop.mainObjectRenderer`. It is not a mesh. It is the renderer of the folded "Rugged briefcase" box that represents the item, so the name misleads anyone reading the setup. In `PortableModel` the same value is also named `mesh`. I am renaming both to `inventoryRenderer` so the builder's return value and its use on the `PhysicsProp` line up.

The same tidy-up covers the other vague locals. `hit` becomes `interaction`, `anchored` becomes `standing`, `stand` becomes `screenX`, and `ship` becomes `inShip`. The keyboard stream loop gets `offset`/`read` instead of `read`/`n`. I am also renaming the `metal` parameter of `Mat` to `metallic`, because it shares a name with the `metal` material used by the model code.

All of these are purely local renames, so no behaviour, serialization order or public name changes. A build plus a quick in-game check that the item still shows its renderer and the terminal still deploys is enough.